The plane-motor script keeps the plane's starting offset in a private field whose name is misspelled as "starOffset". This reads like a star-related value and confuses anyone maintaining the spawn code. The field should be spelled correctly, with spawn behaviour left unchanged.

In planeMotor, the private Vector3 starOffset is set to the sum of the plane's own position and the lookAt transform's position. Only its z component is used: pos.z takes starOffset.z, pos.x comes from posisiX[ranY], and transform.position is then set to pos. The name is a typo for "start", which suggests a star-related value and hides that this is the spawn offset. I am renaming it to startOffset rather than adding a comment, because the comment above the assignment already explains the field and only the name is wrong. Since the field is private, every use sits in this class, so the declaration, the assignment and the read of .z are all the sites that need the new name.

Nothing about behaviour changes. The offset is still computed the same way, and the lane logic with Random.Range(0,3) and posisiX is left untouched. No Unity inspector data depends on a private, non-serialized field, so scenes and prefabs are not affected. A check only needs to confirm that the script compiles and that planes still spawn at the same x lanes and z depth as before.